The section grid in the SecGenerate dialog is supposed to list an alignment's sections in station order, but under Mono it does not. Stations are displayed in chainage form (e.g. 0+50.00), and sorting on that column ignores the underlying numeric value, so sections drawn out of station order are not reliably listed by ascending station. Users should see the sections ordered by true station regardless of display format or creation order. That order matters when reviewing sections before generating them, and the existing test should be widened to cover it.

After loading the sections for the chosen alignment, SecGenerate commits its transaction and then calls SecGrd.Sort on Columns(1) with ListSortDirection.Ascending before running CalcRange. That hands the ordering to the grid's built-in column sort. Under Mono, that sort works on the formatted cell text, a chainage string like 0+50.00, rather than on the station number behind it. The grid therefore shows the right values but not reliably in station order. The current test never notices because it builds only one section, so any sort yields the same single row.

The cell's Value already holds a number. The test reads CDbl(SecGrd.Item(1, 0).Value) and expects 50.0, so the chainage text is only display formatting. That makes the simplest fix to stop relying on the column sort and sort the rows myself with a Comparer(Of DataGridViewRow) that compares CDbl(RowOne.Cells(1).Value) against CDbl(RowTwo.Cells(1).Value). I could instead try to coax the column sort into numeric behaviour, for example by setting the column's ValueType or changing how the cell is formatted. But what broke is Mono's own handling of the formatted column, so any fix that still depends on that path is fragile. I could also order the sections before filling the grid, but the Sort call is already the single place that decides order, and swapping its argument keeps everything else, including the CalcRange call after it, unchanged. I'll add a short comment at the call explaining why it doesn't use the plain column sort, so nobody reverts it.

Edge cases: the comparer assumes every row's column 1 Value converts with CDbl. Rows are only added for real sections, so that should hold, but it's worth confirming nothing leaves that cell empty. Ties between equal stations are harmless for display. The sort direction stays ascending, matching the previous intent.

The test needs to pin down ordering, which means several sections created out of order. I'll loop over stations 50, 80 and 20. Each gets a Polyline3d at that X with elevations 101, 103 and 102, tagged through SetSectionInfo with the alignment and the "Ground" series name. After selecting "D9CGEN" I'll assert that the column 1 values, rounded to three places, read exactly 20, 50, 80. The elevation checks on columns 5 and 6 move to row 1, since the 50 section now sits in the middle.

Once Accept runs, there should be three generated blocks whose names start with "D9CGEN ", so I'll assert that count. I'll then pick the one whose name contains "50" for the existing MText and profile-polyline checks. That assumes the block names embed the station in a way that keeps "50" out of the other two names. It is probably true, but I'll check the naming format before trusting the match.